FrmMain is split across several partial files, and the tag-collection file no longer matches the rest. It still refers to the old names for the tag activity list, the grid table, the sales order lines, the part counter dictionary, the current state, the core client, the font size and the routine that ends a scan. The form therefore does not build. Bring this file into line with the names the other parts use, without changing how tags are validated, counted or shown. Observations sent from tag collection should also be recorded as visibility observations, not scanner ones.

Today collectTagActivity walks TagActivityList and converts each tag's hex to a Brivevik96. It builds a row on MasterPartsList and checks the part number against expectedPartsList. It switches on currentMode, sends an Observation through BrivevikCoreClient, and at the end clears the activity list. BuildMasterPartsListView and updatePartGroupStructure read salesOrderDetls and fill the same table and dictionary. BuildMasterPartsListView sizes the grid font from TextSizeControl. When the order completes, the completion path calls stopTagCollection(False). None of these names agree with the rest of the form any more. The lookup handler now clears dictPartCounters and talks to mClient. The gridview footer code reads dictPartCounters. The helper bodies use lstSalesOrderDetls, dtaTagList and EnableAndStartNewScan. The old declarations, such as numTagsExpected and mRFIDCtrl, have been dropped from the declarations and variables regions. This file is the odd one out, and the form cannot compile until it agrees with the others.

The cause is a rename that reached the other partial files but not this one. I could declare the old names again as aliases, or add a thin stopTagCollection that forwards to the new routine. That would keep two vocabularies alive in one class, and the next reader would not know which one to trust. A second dictionary name would also be an easy way to fill one collection and read another. So I am renaming the references in place. TagActivityList becomes aTagActivity, MasterPartsList becomes dtaTagList, salesOrderDetls becomes lstSalesOrderDetls, and expectedPartsList becomes dictPartCounters. currentMode becomes mSysState, BrivevikCoreClient becomes mClient, TextSizeControl becomes FontSize, and stopTagCollection becomes EnableAndStartNewScan. FontSize is probably a property over mFontSize. I still need to check that it returns a type that works both for the Font constructor and for the RowHeight sum. I also need to check that EnableAndStartNewScan takes a Boolean. The new helper calls it with no argument, so the parameter is probably optional.

The one intended change in behaviour is the observation type. Both branches that build logMe, with a sales order or with "EmptySalesOrder", pass ObservationType.Scanners today. Both will pass ObservationType.Visibility. Everything else in the constructor stays the same: timestamp, hex, RSSI, return code, item reference, company prefix, station name and antenna.

The rest of the logic has to come through untouched. Reads still only count toward numCorrectTagsFound up to the expected quantity, and later reads still raise FoundCount. EmptySalesOrder mode still adds an unlisted part with found 1 and expected 0. FlatFile mode still skips the SalesOrderMstr upsert and still gets its note. The activity list is still cleared once after the whole batch, including tags that failed to convert. updatePartGroupStructure still calls Add on the dictionary and can throw on a repeated part number, exactly as before. A few comments still mention expectedPartsList. I will update the wording where it would mislead.

Other things need a look as well. Any other reference in the project to the old member names, such as event handlers, the timer tick or the options dialog, will break the same way and needs to follow. The dictionary has to be created before this code runs, since ClearOrder and the lookup handler call Clear on it. lblSalesOrder, GridView1, gcTagList and lblStationName should each still have exactly one declaration across the partial files now that the controls region in one file is being trimmed.

For testing, the form has to build first. After that, feed a batch of tags in each of the normal, ScannerMode, EmptySalesOrder and FlatFile modes. Check that the rows land in the grid's table and that the counters match. Check that every observation sent carries the Visibility type and the right sales order text. Check that completion calls the upsert except in FlatFile and then ends the scan. Check that the activity list is empty afterwards.